The elevator controller's Update logic is hard to follow. The objects it finds by scene name are held in locals called scriptObject, scriptObject2, scriptObject3 and scriptObject_spark1 through scriptObject_spark8. Readers have to look back at the Find calls to know which one is the elevator, its light, the smoke or a spark emitter. Several comments also point to fixed line numbers that no longer match the code. I want the locals to say what they hold and the comments to stay correct as the file changes, with gameplay exactly as it is now.

Once tiempo_arranque reaches zero, the lift block looks up a set of scene objects with GameObject.Find: "as", "luz_ascensor", "humo", "sparks1" to "sparks4" and "sparks1_d" to "sparks4_d". Their locals are named scriptObject, scriptObject2, scriptObject3 and scriptObject_spark1 to scriptObject_spark8. Those names are used all through the long Update body. The light flicker sends Apaga and Prende to scriptObject2, the panel drop sends CaerPanel to scriptObject, and the smoke emits through scriptObject3. At each of these calls the reader has to scroll back to learn which object is meant.

The plan is to name each local after the object it holds. The one exception is "as": that is a C# keyword and cannot be an identifier, so I will call it ascensor, which matches how the light object is named. The spark locals will mirror their scene names. That also fixes a small trap in the current naming. scriptObject_spark5 through scriptObject_spark8 hold the "_d" emitters, so spark5 is really sparks1_d, and the sequential numbering hides that. I will keep the Find strings as they are. The scene names are the contract with the level, and only the C# side is being clarified.

There are cheaper options. I could leave the names and add a comment by each Find, but the call sites far below would still read as scriptObject2.SendMessage, and the comment would not travel with them. I could also turn these into serialized fields assigned in the inspector. That would change how the scene is wired and needs editor work, which is more than a readability pass should touch. Renaming the locals keeps behaviour the same, including the per-frame Find calls, which I am not trying to optimise here.

The comments have the same problem in a different form. One says "Line 200 then opens", another says the QTE 3 cleanup "runs at line 388", and a third refers to "the timeout at line 448". These numbers already look stale against where the code now sits, and any edit moves them again. I will describe the target relative to the code instead: "the lift block below", "after the moverAbajo block", "the timeout above". The explanation stays the same, namely that the start timer opens the lift even without the E press, that QTE 3 cleanup lives outside moverAbajo because the descent can end first, and why tiempo_sale gets a large value. I will re-wrap the first comment so its lines stay even.

One thing to check before renaming: the class may already have fields called humo, luz_ascensor, ascensor or sparks-something. A local with the same name would shadow the field without any warning and could quietly redirect a later reference. The luz_piso_* fields show that this class does keep light references as fields, so I need to search the file for those names. I also need to make sure every use of the old locals is replaced, because this Update method is long and the uses are spread across several nested branches.

Since this is a pure rename, compiling is the first check. A missed reference fails to build. A test, or a manual playthrough, should confirm that each message still goes to the same scene object. That means Mover and CaerPanel and AbrirPuertas on "as", the Sonido/Apaga/Prende/PrendeRojo/SonidoStop/SonidoPanel sequence on "luz_ascensor", Emitir on "humo", and Emitir on all eight spark emitters once the car rises above -170. The timings should be unchanged too.